The reversal-date editor still imports and calls the portfolio service through the old `Riskkservices` namespace under `FendarenServiceRef`. The service reference now exposes that wrapper as `FendarenServices`, so this control no longer lines up with the rest of the renamed code. The editor should resolve `RadarPortFolioService` through the new namespace, and reversing transactions or settlements should behave exactly as before. That keeps the project consistent with the rename and lets it build.

The control imports `FendarenServiceRef.Riskkservices`. In the reversal routine it loops over all rows of GridView1 for transactions, and of GridView2 for settlements. For each checked row it calls `UpdateTranReverse` or `UpdateSettReverse` through the fully qualified path `FendarenServiceRef.Riskkservices.RadarPortFolioService`, passing the row's ID and `CDate(dtpReversalDate.Text)`. The wrapper namespace is being renamed to `FendarenServices` as part of the wider Riskk-to-Fendaren rename, which also covers `RiskkControls` in other controls. So the import and both qualified calls have to point at the new name. Otherwise they probably no longer resolve.

I am only changing the namespace, not the behaviour. Each row is still its own service call, and a failure partway through still leaves the earlier rows updated. The message still reports the footer count, not the number of calls. Those issues are noted in the comments and are a separate concern. I am keeping the fully qualified form rather than relying on the import, so the rename stays mechanical and easy to check. I should still search the project for any remaining `Riskkservices` references. A test should confirm that the control compiles, and that reversing one transaction row and one settlement row still hits the matching service operation with the selected reversal date.